Several names and comments in this gameplay code say the wrong thing. The duration constants are commented with "her gib", an unclear half-English shorthand, when "hediye" (gift) is meant. A horizontal tangent vector is called `her` ("each"), which reads like the "her hediye" wording in those comments. An out parameter holding a hit normal is called just `a`. Please give these clear Turkish names so the code reads correctly, without changing any behaviour. Related files have the same kind of confusing locals and should get the same treatment.

In the slap effect, `Vector3.Cross(n, Vector3.up).normalized` gives the horizontal tangent. The three `maske.Kes` cuts are placed along it at -r/2, 0 and +r/2, each raised by r/4. The vector is stored in a local named `her`. In Turkish that reads as "each", and the constants near the top have comments like "her gib +20 sn", so a reader can easily think the vector has something to do with a per-gift amount. I'm renaming it `yatay`, meaning horizontal, which is what it is. For the comments, "hediye" is the plain word for the "gib" shorthand. In the bucket coroutine, `Nokta` returns a point and a normal. The point is already called `hp`, so I'm calling the normal `hn` to match, instead of `a`.

I could have left the names alone and explained them with comments. But the names are what people see at every use, and comments next to them would only cover up the confusion. Every change here is to a local variable or a comment, so nothing can change at run time. The constant values stay 20, 15 and 20 seconds, and `EN_COK_UCAN` stays 6.

Before renaming, I need to check two things. First, that no other `yatay` or `hn` is already declared in those scopes. Second, whether the old `a` is used later in the bucket coroutine, and if so, that every use gets renamed too. In the other files I'm doing the same kind of cleanup: `kader` becomes `sinir`, `saclisayi` becomes `gorunurSayi` (it counts visible points, not hairy ones), and `n2` becomes `say`. The text of the debug log stays the same. A build plus a quick play-through, checking that the cuts and the bucket land where they did before, is enough. There is no new logic to cover with tests.